The purchase return editor's line context bar calls the shared line-rate resolver with its old argument list. The resolver now takes two more values, so this screen no longer builds. It should build again and show the same rate details for each return line as before.

When a return line is selected, the control calls TransactionEntrySummaryHelper.ResolveLineRateDetails. It passes the database manager, the product id and the batch number, and passes item.Rate for both rate slots. It then fills an EntryLineSummarySnapshot scoped to the line and hands it to ApplyLineContextBar. The resolver's signature has grown two decimal parameters, so this call is now short by two arguments.

The purchase entry window resolves its lines with 0m for both new inputs, so I'll do the same here. That keeps purchase and purchase return consistent. The return line probably has no meaningful values for those inputs at this point. I could give the helper default values instead, but it is shared, and explicit zeros at each call site make the choice visible. A test should check that a return line's context bar shows the same rate details as before for a product with a batch, so the zeros don't quietly change the output.